The Accessories and Elements dictionaries are typed inconsistently across the tools. Most hold object, one already holds dynamic, and the C3 tool declares these fields twice with conflicting types. Callers have to cast every control before using it. I want every tool to expose these dictionaries with one uniform type so shared code can work with the controls directly.

Right now the AC20, GEN2, AC890, ETH, LB and C3 tools declare Accessories and Elements as Dictionary<string, object>. One more tool uses object for Elements, and its comment says callers must cast each value. C3 has a second file with a partial C3 class. That file redeclares Accessories as object, Elements as dynamic, and also Pricing_Data and Data_Source, but the main C3 class is not marked partial. I make the main class partial and delete the duplicate declarations, so each field is declared once. The LB and ETH files also hold redundant or conflicting declarations that I remove. I still need to check that the remaining declaration of each is typed dynamic.

I use dynamic rather than a shared base type because CTB_Listbox, CTB_Combobox and CTB_AccessoryCombobox probably don't share an interface with the members callers need. Introducing one would touch every control class. The cost is that a misspelled member only fails at runtime, and the project needs the C# runtime binder reference. The static initializers keep their order relative to the *_Accessories_Data tables. A test should pin down that each tool's Accessories and Elements are populated after initialization and that calling control members through them resolves.